When a scripted play run reaches the pause menu, its report should show the visible "return to map" control, and it should stop showing it once the game is unpaused. Today tests cannot confirm that this control actually appears and then goes away, only the confirmation panel that follows it.

The pause test currently checks only two things. One is the scene sequence, such as "game control,play,levels" after accepting twice. The other is the "Line 0: text panel/return to map?" entry that appears after the first accept. Nothing checks that the pause menu itself presents a return-to-map control while paused. Nothing checks that it disappears after pressing UI Start. A regression that keeps the button visible after unpausing, or never shows it, would go unnoticed. I want the run output to list that element as "Return PC: return to map" while paused. The report probably needs to emit the element's name and its text, and it needs to skip elements that are inactive, or the negative check would always fail.

For coverage, I assert the presence with just the pause script, and the absence after "press UI Start" and "wait 0.5". That pins down both states. The screen tests elsewhere get the same kind of title check: "Title: contact" under the "[screen] contact" header, and "Title: credits". So whatever change makes the report show named UI elements probably has to cover screen titles too. I'll check the reporting code to see how it decides which elements to print.